The report document classes these tax forms bind to are being moved out of the per-tax-code namespace eTax.Data.Report.DOM.T061008 into eTax.Data.Report.DOM.ReportSetA. Some of them are also being renamed there. The R061008086 form still refers to the old location for xqycwkjzzcwbszywbw, so it will not compile once the old namespace is gone. It also carries using directives it does not need. The form should refer to the document type at its new location and behave exactly as before. Loading, the type check in Save and the as-cast in Root must work as they do now.

This form's Root property returns helper.ReportData cast with "as" to eTax.Data.Report.DOM.T061008.xqycwkjzzcwbszywbw. It returns null when there is no report data or when the data is another type. Save checks whether sender is that same type before it builds an xqylrbnbVO from the taxpayer info. Every one of these spellings is fully qualified with the T061008 namespace, and so is the using directive at the top. Those document types now live under eTax.Data.Report.DOM.ReportSetA. In the sibling R061008020 form this class keeps its name xqycwkjzzcwbszywbw, so here I only need to swap the namespace. Other forms, such as the securities and individual-business ones, also get a class rename and use alias directives to keep their old local names. This class needs no alias.

I'll update the namespace in the using directive and in each fully qualified spelling: the Root property's declared type, its cast, and the is, declaration and as in Save. I'm leaving the null checks and the ignore-other-senders behaviour alone. xqylrbnbVO is referenced unqualified, so it probably has to resolve through the ReportSetA using. I need to confirm it was moved alongside the report classes. The sygtgshlclrbxxFormVO case shows that some VOs went to eTax.Data.Report.DOM rather than ReportSetA. While I'm in the file I'll drop eTax.Library.Model and eTax.Library.Print.PrintModel, which look unused. The compiler will tell me if either one was actually needed.

To test this, Root should return the document when ReportData is a ReportSetA.xqycwkjzzcwbszywbw and null when ReportData is null. Save should fill nsrmc and nsrsbh from CurrentAccount.TaxPayerInfo for the matching sender and do nothing for any other sender. The solution should also build with no references left to the T061008 DOM namespace.